The home screen reads the sync provider and display name through its own private helpers, which duplicate the general sync configuration lookups. If those lookups change, the home summary can drift and show a different provider or name than the rest of the app. It should use the shared lookups.

GetHomeSyncDisplayText currently relies on GetConfiguredSyncProviderForHome and GetConfiguredSyncDisplayNameForHome. These read Preferences.Default using GetWorkspaceSyncKey("Provider") with SyncProviderNone as the fallback, and GetWorkspaceSyncKey("DisplayName") with the localized SyncDefaultDisplayName as the fallback. They copy logic that the general GetConfiguredSyncProvider and GetConfiguredSyncDisplayName probably already hold, so I will delete the home-only copies and call the shared methods. That gives one source of truth. Changes to key naming, defaults or migration then show up on the home card as well.

Before I remove anything, I need to confirm that the shared methods use the same workspace-scoped keys and the same fallbacks. If they read global keys, or fall back differently, the home text would change for workspaces that have no provider set. I also have to check that no other caller uses the "ForHome" helpers. A test should cover these cases: an unset provider maps to the default display name, a local folder uses the stored display name, and Google Drive, Dropbox and WebDav map to their localized labels.